Once a target dummy gets bored and picks a new target, it should stay on that target for the full boredom interval before switching again. Today it seems to keep retargeting constantly, so it never settles on anyone. The movement test should pin down the intended pacing.

In targetDummy, the bot retargets when it can't see its target and `mygun.cooldownProgress - mygun.cooldown > timeUntilBored`. Nothing lowers `cooldownProgress` after `NewTarget()`, so while the gun stays idle the condition probably holds on every later frame. The dummy then calls `NewTarget()` again and again instead of waiting another `timeUntilBored`. The comment says retargeting happens 2.5 s after the last shot, but it says nothing about what follows.

I'll set `cooldownProgress` back to `cooldown` right after retargeting. That restarts the boredom clock, so it fires again every 2 s. Because progress only drops to `cooldown`, the gun should still count as ready to fire. A separate boredom timer would also work, but it duplicates state the gun already tracks. In MovementTests, after the dummy turns to face player 1, I'll assert that it doesn't turn away within the next 30 frames. I'm also changing the third-shot check to use `Frames(15)` instead of `Frames(20)`. I still need to confirm that this fits the current shot timing, and that the shot count after the extra `Frames(10)` is still right.